Three internal helpers in the TeklaApiDLL namespace, GetTypes, GetSubtypes and GetSections, take an output parameter named List. That name is the same as the generic collection type it holds, so signatures read as "ref List<string> List". Inside the loops, calls like List.Add look like calls on the type rather than on the caller's list. The parameter should have a descriptive name in all three methods, and their behaviour should stay exactly the same.

Each of these methods checks that fData is non-null and returns false if it is not. Otherwise it walks sibling XmlNodes from a starting child: the document element's first child for types, the indexed type's first child for subtypes, and the indexed subtype's first child for sections. For every node it reads one attribute (TypeName, SubTypeName or SectionName) and appends its value to the list passed by ref. The list is never cleared, and the doc comments already describe this. The problem is only the name. A parameter called List that is declared as List<string> shadows the type name in the method body. That is legal C#, but it reads badly and invites confusion.

I am renaming the parameter to names in all three methods. I am not renaming it to something like list, because names says what the collection holds and avoids another near-clash with the type. I am also leaving the ref modifier alone. The methods only call Add and never reassign the list, so ref is probably unnecessary. But removing it would change the signature, and every caller would have to change too. That is outside this cleanup.

Since the parameters are positional, callers need no edits unless some of them pass the argument by name as List:. That is worth a quick search. Other parameter names in these signatures, such as Index, TypeIndex and SubTypeIndex, keep their current casing. Behaviour should not change at all. A test should confirm that each method still appends, in document order, to a list that already has entries, and still returns false when fData is null.